The SQL Server expression parser rejects COALESCE(a, b) and NULLIF(a, b) wherever an expression operand is expected. These are reserved words, so they are never read as function names, even though they behave like ordinary function calls. Expressions that use them should parse the same way as any other named call with an argument list, so that common T-SQL queries no longer fail.

The operand parser dispatches on the lookahead token kind. NEXT VALUE FOR and the other keyword built-ins go through ParseFunctionCall, CASE has its own branch, and generic calls like f(x) or dbo.f(x) are reached through the name path. COALESCE and NULLIF come in as the reserved tokens TokenId.Coalesce and TokenId.Nullif, so the identifier-based call path probably never considers them, and no keyword branch handles them either. Their arguments are plain comma-separated expressions, so a dedicated node or a text-reading fallback would be overkill.

I'll add a branch before the CASE check. It fires only when the kind is Coalesce or Nullif and AheadTwoIs(TokenId.OpenParen), so a bare keyword is not taken for a call. The branch advances past the keyword, wraps the token text in a FullyQualifiedNameNode whose ObjectIdentifier is a SimpleName, and builds the same QueryOptionsNode the generic call path produces, with the arguments read by ParseFunctionArguments. Printers then treat it like f(x). I'll also mention COALESCE in the header comment. Tests should check that COALESCE(a, b, c), nested calls, and NULLIF(x, 0) come out as named calls with the right arguments and source ranges.